The rotation-angle multi-value converter, and a few other spots in the app, carry clutter: redundant variable setup, repeated assignments, needless casts and fully qualified type names. This makes them harder to read. The code should be tidied with no change in behaviour.

In `Convert`, the code declares `angle` as 0 and declares `current`, `prev` and `next` across two separate statements, nulling them along the way. It then fills each cell from `values[0..2]` when it is not `DependencyProperty.UnsetValue`, stores `GetRotationAngle(prev, current, next)` in `angle` and returns it. The temporary variable and the scattered declarations add nothing. I'll declare the three cells as null in one statement and return the result straight away.

The one trap is the boxed type. Today the result always leaves as a boxed `double`, because it passes through a `double` local. A WPF binding expects that, and a boxed int would not convert cleanly. Returning `GetRotationAngle` directly could change the boxed type if its return type is not exactly double, so I keep an explicit `(double)` cast. A test should check that `Convert` returns a `double`, handles `UnsetValue` in any slot by passing null, and gives the same angles as before. The same tidy-up covers a duplicate `MaxSpeed` assignment, a redundant cast in the occupancy ratio, a convoluted ternary in `CheckLane`, fully qualified `TransformControl` names and copied `Point`s in the angle calculation. All of these keep their behaviour.